The linking code that turns platform conversation events into call record segments has two problems. First, references to the Elderix gateway messaging types, and in places to Math, probably no longer resolve reliably from inside the jaltaRen namespaces, so the build breaks or risks binding to the wrong type. Second, this segment type cannot tell whether an incoming event repeats one it already represents, and it cannot take on the conversation id and start time of a related segment. Both are needed so linked records are not split or doubled and carry the right conversation identity.

Right now this segment class sets its parties from the starting event. It switches on ConversationEvent.EventType: Queued records parties only when the device is a queue, and AgentAnswer takes the answering party from RawDevice and the originator from the Caller device. When the segment closes, it sets a Note for an abandoned call on a queue or for Terminated. ConvertEventTypeCauseToDisposition maps Queued, AgentAnswer and AccountCodeSuccess to a Disposition and everything else to Unknown. Every one of these references spells the type as Elderix.PlatformGateway.Messaging.

The name problem probably comes from something called Elderix now being visible through the enclosing jaltaRen namespaces. An unqualified Elderix would then resolve to that first. The safe fix is global::, which anchors lookup at the root namespace no matter what is declared nearby. A using alias would also work, but it would touch each file's header, and the fully qualified spelling is already everywhere. So I prefix each reference in place, in the case labels, the GetDeviceByType and GetDeviceIdByType arguments, and the EventType comparisons. The sibling linking and agent statistics files need the same treatment. In the statistics code, Math.Max calls become System.Math.Max, which suggests a Math name is shadowed there too. Neither prefix changes behaviour. It only removes ambiguity.

The second need is duplicate detection and linking. The override keyword means the base segment type declares IsDuplicate(CallEventData) and Link(ConversationDetailSegment). That base is probably where the linker asks each segment about new events, and I still need to confirm whether the members are abstract there, which would force every segment type to implement them. For IsDuplicate, anything that is not a ConversationEventData cannot be a duplicate, so it returns false. If the event is the segment's own starting event, it is a duplicate. I compare ConversationEvent.GetHashCode() against the one held in EventData. Otherwise I convert the incoming event with the existing ConvertEventTypeCauseToDisposition and treat it as a duplicate when the disposition matches SegmentDisposition. Account codes are the exception: each one starts its own segment, so an AccountCode match never counts. Reusing the converter keeps the two paths in agreement about which event types mean what. A separate table would drift from it.

For edge cases, EventData may be null or a different CallEventData subtype. The null-conditional then yields a null int?, which never equals the incoming hash, so the method falls through to the disposition check and does not throw. Hash equality only means "same event" if ConversationEvent either keeps reference semantics or overrides GetHashCode consistently. I should check that type, since a collision would wrongly mark a distinct event as a duplicate. Events that map to Unknown compare against SegmentDisposition like any other value, and that outcome should be looked at rather than assumed.

Link is simple. It copies ConvId and ConvStartTime from the given ConversationDetailSegment so that this segment reports the same conversation identity. It deliberately leaves parties, notes and disposition alone, because those come from this segment's own events.

Tests should cover these cases. IsDuplicate returns false for a non-conversation event and true for the segment's own event. Another Queued event against a Queued segment is a duplicate. An AccountCodeSuccess event against an AccountCode segment is not. An event with a different disposition is not. A segment whose EventData is null must not throw. Link must copy ConvId and ConvStartTime exactly and leave the other fields unchanged. A build of the whole solution confirms that the qualified names now resolve in every file that uses them.